The "Print All" button in the MWFRS 3D model print settings does nothing when clicked. "Print Current" already opens a print preview of the direction and pressure case currently selected, so getting a full set today means selecting and printing each case by hand. Print All should instead open one preview document with a page for every wind direction and pressure case offered in the window, each page showing that case's model and reactions. Afterwards the user's original direction and pressure selection should be back in place, so the window looks the way it did before printing.

Today the settings control raises ExecutePrintCurrentMethod from ButtonPrintCurrent_Click, and the model window subscribes to it in New and unsubscribes in Window_Closed. PrintDocument hands PrintCurrentDocument to PrintPreview.OpenFixedDelegate. PrintCurrentDocument fills a FixedPage from PrintPreview.GetFixedPage, ending with Eyeshot3D.PrintLayers, and wraps that single page with PrintPreview.BuildFixedDocument. ButtonPrintAll_Click has an empty body and no event behind it, so there is nothing for the window to hook.

My plan is to split PrintCurrentDocument into a page builder that returns the FixedPage and a thin wrapper that builds the one-page document. A new print-all routine can then collect many pages and build them into one document. The settings control needs a matching event for Print All, raised from the button. The window must subscribe to it in New and detach it in Window_Closed, just like the existing handler. To move from case to case I will set IsChecked on the radio buttons rather than call the rebuild directly. The constructor comment says rebuilds are routed to MWFRS_3DModel and use this window's direction and pressure selection. Going through the radios reuses exactly the path a user click takes, so headers and reactions stay consistent with what Print Current produces. This relies on the rebuild completing before the page is captured, which I should confirm.

The loop covers only direction radios (RdNormtoRidge, RdParToRidge, RdNormToEave, RdParToRidge1) and pressure radios (RdPos, RdNeg, RdMin) whose Visibility is Visible, since hidden ones are not valid cases for the current building. The name RdParToRidge1 is unclear, but it is a separate direction option and belongs in the set. Before looping I record which of these are checked and set them checked again afterwards. Setting IsChecked to True on a radio that is already checked probably raises no Checked event. That seems harmless here, because the model already reflects that state. Still, the restore has to leave the model matching the restored selection, and that needs a look in the radio handlers.

A test should show that the page count equals the visible directions times the visible pressures. Each page should carry its own case rather than a repeated one. The original selection and model should be back after printing. Closing the window should detach both handlers, so a later click does nothing to a closed window.